Looking up a word, or downloading its pronunciation audio, builds the request URL from the raw input text. Words containing spaces, '&', '#', '?', non-ASCII characters and similar produce malformed URLs and failed or wrong lookups. The word should be carried through intact.

The lookup method takes strCode and concatenates it straight between 有道单词 and 有道单词查找 to form the request URL. The comment beside it even notes that no escaping happens. The pronunciation download does the same with dan, placing it between 有道词典MP3发音 and either 英式发音 or 美式发音. Any reserved character in the word can break the query. A space, '&', '#' or '?' may split it, truncate it or add stray parameters. Chinese or accented input gets whatever encoding the HTTP stack chooses, or is rejected outright.

I'll wrap only the word in Uri.EscapeDataString at all three points. I won't escape the whole URL, because the surrounding constants are probably already valid URL pieces and escaping them would mangle their separators. The local file paths stay built from the raw names. Checks should cover a multi-word phrase, a word containing '&', and a non-ASCII word, each producing a correct request and an intact audio download.